The social log-in and account-linking pages that the Tengxun log-in page opens in its embedded browser (Sina, QQ, QQ Zone, Twitter, Renren and the others) still load over plain http. They should load over https. The Sina log-in test should expect the https address, and it should confirm that leaving the page mid-form and coming back opens the Sina log-in page again.

The log-in page builds its browser addresses from fixed strings. There are the authlogin fields such as sinaHttpLogin and qqHttpLogin, and the per-user content strings built from user_id. All of these point at the http web-view portal, and I am switching all but the Facebook ones to https. The Sina test in this file waits for a "Browser: http://…/sina/" message and then sends the browser to done.php over http. Once the page's addresses change, that wait no longer matches, so the expected text has to become https. The simulated completion URL should move to https too, since the page probably recognises completion by matching the address.

I also want the test to cover an edge case of moving between pages. The user starts the form (form.php, step 1), goes to the privacy statement and comes back. On return, the browser should be on the https Sina index.php log-in page and not stuck on the half-filled form. After the back navigation the page probably has a new webBrowser1 instance, so I need to look it up again. Only then do I finish with done.php and check that the sina2 third-party account for weibo_fan exists on the server.